Switching the chromatogram time units from the ChromSpec toolbar combo box must redraw the plot. If it doesn't, the user keeps seeing the axis and peaks in the old units even though the pane reports the new unit. The existing test checks only the unit and the peak time, so it would not catch a plot that never repaints.

The current test takes the TimeUnits combo box from the ChromSpec pane's tool strip and hands it to ToolManager.SetToolState. It then sets SelectedIndex to 1, pumps messages, and asserts that ChromatogramXUnit is Second and that PeakTime falls between 117 and 123. Both checks read the model state. Neither shows that the plot was painted again, so a handler that updates the unit without invalidating the control would still pass.

I want the test to listen for Plot's Paint event and require that it fired after the switch. Paints queued by SetToolState or by earlier setup would count falsely. To avoid that, I pump Application.DoEvents once before subscribing, so only paints caused by the unit change set the flag. After changing the index I pump again and assert the flag. If the pane has no visible size, Paint may never fire at all, so that case still needs a look.